The round-seven test for a sub-batch that falls below its work centre's minimum while its parent is above it copies the whole round-six paint-and-base setup line for line. It seeds PAINT, BASE and RESIN, builds both formulas, sets up MIX2 with a 150 minimum, builds the master batch and runs the capacity check with the caches cleared. The only real difference is the paint quantity, 200 instead of 100. Duplicated fixture code like this drifts apart when one copy is fixed and the other is not. I want the two tests to share one setup so each reads as just its scenario and its assertions.

Today NewMasterBatchWhoseSubBatchFallsBelowItsWorkCentresMinimumIsForcedToTheMinimum in ManufacturingRoundSixTests does everything inline. It seeds the three products and reads the kilogram UOM from the paint's SOH_UOMID. It inserts a BASE formula (100 of resin to 100) with a one-hour procedure, and a PAINT formula taking 50 of base per 100 through OtherFormulaID. It inserts MIX2 and ties it to the base formula with MinQuantity 150. Then it builds a master batch of 100 paint and calls CapacityCheckForNewMaster with answer 1, clearing the procedure and wastage caches before and after in a Try/Finally. The round-seven test repeats all of that with 200 in place of 100.

The only things the two callers need back are the forced quantities and the base product's ID, because both assert on lstForced entries keyed by lBase. So I'll lift the body into a Friend Shared function on ManufacturingRoundSixTests. It takes the connection and the paint quantity, returns the List(Of clsBatchCard.clsForceBatchQty), and hands lBase out ByRef. Friend because the round-seven class lives in the same test assembly and needs to reach it. Shared because it touches no instance state. A ByRef out-parameter is the simplest way to return the second value without inventing a result type just for tests. The paint and resin IDs stay local since no caller asserts on them.

I considered moving the fixture to a new shared helper module. Keeping it in the round-six class is closer to the existing pattern, though. Tests there already call FormulaTests.SeedProduct across classes, so one test class reaching into another is normal here. The assertions on the message history and the inner Assert.True calls stay as they are. The Assert.True on CapacityCheckForNewMaster moves into the helper, so a failed check still fails whichever test called it.

Details to keep intact: the cache clearing must still bracket the call inside Try/Finally, so a throw doesn't leave cached procedures for the next test. lstForced still starts as Nothing and comes back as whatever the check set it to. The comments about the scenario belong in the helper's summary: 50 of base per 100 of paint, made on MIX2 at no less than 150, with the user taking the box's default higher answer. Each caller keeps a one-line comment with its own arithmetic. Round six's is "100 of paint takes 50 of base". Round seven's is "200 of paint takes 100 of base; the paint itself is above MIX2's 150".

Nothing about production behaviour changes. Both tests must keep asserting exactly what they did. Round six still expects lBase forced to 150 and the single message offering 150 or 0 kilograms. Round seven still expects the sub-batch found below the minimum even though its 200 parent is above it.

A parallel cleanup in ServicesRoundSevenMoreTests pulls the one-column Code grid into a private builder for its two print tests. It is the same kind of deduplication and independent of this one. The check for this refactor is simply that both manufacturing tests still pass unchanged after it.